When the player is destroyed, the joints holding the rider and wheels together are not removed any more, because the rig now uses 2D hinge joints. As a result the wheels and body stay attached instead of falling apart. Destruction should detach them again.

DestoryPlayer in IGPlayerEquipageManager looks up HingeJoint components on _Player's children, and separately on _wheelFront and _wheelBack, and destroys them so the pieces come apart once unparented. The vehicle now runs on 2D physics, probably with HingeJoint2D on the prefabs. So these 3D lookups come back empty or null, nothing is destroyed, and the 2D joints keep the parts bound together. The fix is to query HingeJoint2D in all three places. The null checks on hf and hb keep working unchanged, and the array loop is unaffected.

I could look up the common Joint2D base type instead, to catch other 2D joint kinds. But the code targets hinges specifically, so I keep the change narrow. Whatever else changed in the migration, such as Rigidbody or collider lookups elsewhere, still needs a look for leftover 3D types. A test should destroy a player and check that neither the rider's children nor either wheel has a HingeJoint2D afterwards.